Several helper names in this module say something different from what the code does, and that misleads anyone reading or calling them. A check named as if it reports hidden elements returns true when the flag is set. The JSON type checks called numeric and string actually test the array and object type codes. An "insert at" routine only appends. A "command status" call is really the platform's run step. Several exit-handler and container-clearing names are generic or numbered. Rename them so each name matches its behaviour, and change no behaviour.

Each function I'm looking at does something simple, but its name describes something else. ProcessEventQueue invokes the single handler stored at offset 312 of one CTsEvent, only when its first word is non-zero. It does not drain a queue. InsertElementAt takes no position, and its own summary calls it the same append logic as InsertElementPointer. GetCommandStatus returns 0 and is called in the command's run step. RegisterExitHandler2 and RegisterElementExitHandler register zzr, which tears down the command platform, and aahv, which tears down the graphics factory. Those targets are what the names should describe.

The JSON pair matters most. IsNumericValue accepts type byte 6 or 0, and IsStringValue accepts 7 or 0. Those codes are array and object, with 0 as null. The comment claiming a type-0 value counts as "numeric and string" carries the same error, so I'm correcting it to say null counts as array and object. IsElementHidden returns true when the byte at offset 96 is non-zero. I read that flag as visibility, so the name becomes IsElementVisible. The container helpers get specific names as well. ClearUpContainer becomes DestroyEventHandlerMap, because aaag calls it on s_eventHandlers just before deleting the map. ClearUqContainer becomes DestroyCommandMap; I infer that is what the std.uq map holds, and I should confirm it before settling on the name. IdentityKey and DestroyKeyAt become IdentityMapValue and DestroyMapValueAt, because DestroyKeyAt releases the boost.us at offset 4 of the entry, which is the value half.

The code itself offers another route: keep the names and change the bodies to fit them. I could invert the byte test under IsElementHidden, or make IsNumericValue check numeric type codes. That would silently change behaviour at every call site, which already depend on the current results. The bodies are right and the labels are wrong, so I'm renaming only. No offsets, comparisons or return values change.

The risky edge case is the IsElementVisible rename, since its meaning flips from the reader's point of view. Every caller written as "if hidden, skip" needs a second look to confirm the code was already acting on visibility. I won't touch the logic, but a call site that negates the result may have been written against the misleading name and could hide a real bug that I should report separately. The same applies to JSON callers: anything that used IsNumericValue expecting numbers is probably wrong and deserves a look, not a quiet fix.

Callers elsewhere must follow the renames. That includes the command platform accessor that calls RegisterExitHandler2, the aaag teardown and the ~CTsEvent summary that names ProcessEventQueue's slot, the command entry that calls GetCommandStatus and ProcessEventQueue, and the doc comments naming the old registration helpers. Other files in the project are getting similar cleanups, such as the line-arc clone helpers and the text and line style cleanup registrations, so I'll keep the naming style consistent with those. I'll also search for any remaining reference to each old name, including in comments.

Since behaviour is unchanged, the first check is that everything builds with no stale references. Beyond that, a test should pin IsArrayValue to true for types 6 and 0 and false for 7, and IsObjectValue to true for 7 and 0 and false for 6. It should also confirm that IsElementVisible is true exactly when byte 96 is non-zero, and that AppendElement still handles a value pointing inside the list's own storage.